Army action types are passed around as bare integers: 2 for attack, 3 for collecting resources, 6 for mass, 12 for monster hunt, and so on. These numbers are scattered across the battle views, including the troop view's army action requests. That makes the code hard to read and easy to get wrong. The views should refer to each action type by a meaningful name, with no change in behaviour.

In the troop view, the monster hunt request passes 12 directly to `BattleService.Instance.reqArmyAction`, and a comment has to explain what 12 means. The mass request passes 6. The same habit appears across the other battle views. The city, camp and miracle views set `armyActionType` to 2 for attack, and the source view sets it to 3. The army info view compares `type` against 6, 7, 9 and 10, and the reinforcement checks compare against 4. Nothing ties these numbers together, so a typo or a mismatch with the server goes unnoticed.

I'll introduce named constants on an `ArmyActionType` holder, such as `NORMAL_MF` and `MASS`, and use them everywhere. They must keep the exact integer values, because they are compared against server data like `show_info.type` and sent in requests. That is why I'm keeping them as int constants rather than a true enum, which would need casts at every comparison and call. Every call site in these views needs updating. A test should pin down that each constant equals its old literal, for example that `MASS` is 6 and `NORMAL_MF` is 12.